The API V7 converters (order status, reserve cancel cause, write-off and removal checks, order type fill settings) refer to states, causes, flags and requirements that the server's data enums have no member for, so they cannot map those values. The server enums should gain these values so every API V7 value has a server counterpart, without changing what any existing member means or stores.

Today the order state enum that ends at Problem, ReserveCancelCause (ending at None), the write-off flags enum (None, Cafe, Waiter, User) and OrderTypeFillRequirements carry only the server's own members. The API V7 converters now name values outside those sets: a cancelled order state, cancel causes such as CanceledByCms and Rejected, write-off flags like Demand and the EXPIRE/WASTE/MARKED kinds, and the X/Z fill requirements. I am keeping the spellings the converters use, since they call them by name. I am adding every member after the existing ones rather than inserting or renaming, so no existing member's value moves. Anything persisted or sent over the wire as a number keeps its meaning, and the related enums in other files get the same treatment.

The value choices need care. The write-off enum is a flags set, so the new members continue the powers of two from 8 up to 256; implicit numbering would give 5, 6 and so on and break HasFlag checks such as the Cafe-over-User rule in CreateDeletionMethod. In OrderTypeFillRequirements, NotRequired is FillOnPrecheque + FillOnServicePrint, which is 3, so the first new requirement has to start explicitly at 4 to avoid aliasing it. A test should pin the numeric values of the old members, check that the new flags are distinct single bits, check that no fill requirement equals NotRequired, and run each converter over every member it lists.